The shop theme admin page lets any logged-in admin edit or add shop templates. Saving should respect the edit and add permissions. Users who lack the relevant right should see an error and be sent back to the admin index, and nothing should be saved.

Right now the save handler reads operationType from the query string. It calls update() when the value is "Edit" and Add() in every other case, with no permission check at the point of saving. So a user who reaches this form can change or create templates even without those rights. The project already uses PowerPass.isPass with a power code and a PowerPanel.PowerType. I'll guard each branch separately: "015002004" with 修改 for editing, and "015002002" with 新增 for adding. Since operationType alone picks the branch, anything other than "Edit" falls to the add check.

On failure I create a BasePage, call PageError with a message that names the missing right and points to "../index.aspx", then return before any write happens. Checking inside the handler, and not only on page load, covers direct posts. A test should confirm that a user with only the add right cannot update, that a user with only the edit right cannot add, and that nothing is persisted when either check fails.